When a whole table is merged into another table in the same area, the return lines come across but their return header does not. This happens when the source bill has returned items and the target bill has no return header of its own. The merged return items are left without a header, and the draft return header does not point at the target table. Merging across areas already handles this case. Merging within one area should behave the same: the target should end up with the returned items plus a header stamped with the target's invoice, area and table.

Today the transfer/merge routine reads the source table and area from txtMaBan and txtMaKV. It then branches on whether lblKhuVucChon differs from cboKhuVucChuyen. Only inside the cross-area branch does it copy dtItem, dtReturn_Info and dtReturn_Item into temporaries and call GetData_SaleInvoice_Temp to load the target's draft. It then merges the item tables. If the merged dtReturn_Item has rows, dtReturn_Info is empty and the source had a header, it clones the source header row into dtReturn_Info. It restamps that row's ID1, MaKV and MaBan from the form. The same-area path never reaches that header step, so a merge within one area can finish with return items but no header.

The fix moves the header step after the area branch so both paths run it. It has to use a copy of the source header, so dtReturnInfoTemp is taken once, before the branch, next to where strMBFrom and strMKPFrom are read. That is the last point where dtReturn_Info still holds the source's header for sure. I considered copying the block into the same-area branch instead. That would duplicate the restamping logic and let the two paths drift apart, so one shared step after the branch is cleaner. Its guard conditions already make it harmless when nothing is needed.

I need to check the ordering. In the cross-area branch the step now runs after txtMaBan.aaText is set to cboBanChuyen.aaValueCode, not right after the merges. MaBan is therefore stamped with the target table, which is what we want. I should confirm that txtMaKV and txtID1 also hold the target's values by then on both paths. I also still need to look at how the same-area branch handles dtReturn_Info. If it leaves the source header in place, Rows.Count is not zero and the step adds nothing, which is correct. If it reloads the target and that target has a header, the guard also skips, so there is no duplicate header.

The edge cases come straight from the guard. With no return items after the merge, nothing is added. If the target already had a header, that header is kept. If the source never had a header, the copy is empty and nothing is added. Only the case where the target has no header and the source has one produces a new header row, and that row takes every column from the source except ID1, MaKV and MaBan.

The test for moving and then merging a whole table should seed the source bill with a returned dish and add a return line before the move. It moves within area KV and then merges into a table whose bill has no return. It should then assert three things: the target's lines include the return line, the return item draft table holds it for the target, and the return header draft for the target's invoice has MaBan set to the target table. The existing assertions on emptied tables, stale rows and the transfer log should still hold.